Once the wall configuration repository has been loaded and cached, saving a configuration under a name or deleting one does not update what the cached repository returns. Callers can then see stale lists or miss a configuration that was just saved. After a save-under-name or a delete, the next request for the repository should read the configurations from disk again. That way lookups by name and the base info list match what is actually stored.

WallPlusConfigRepository.GetConfigurationsRepository hands out an instance that is kept in the global cache, and GetCachedConfigurationsRepository(false) appears to return that cached instance without creating one. The problem is that TryPersist(config, name) and Delete(...) write to the application data folder but probably leave the cached instance as it is. A later GetConfiguration("Exterior") or GetConfigBaseInfo() can then answer from stale in-memory state. I want both operations to evict the cached repository, so the next GetConfigurationsRepository call rebuilds it from disk. I prefer eviction over patching the cached lists by hand, because the on-disk store is the source of truth and a fresh read is simpler than keeping two views in sync. The eviction code itself still needs a look in the repository class, since this test file is the only one I am touching here.

The test should pin down the whole cycle. It points ApplicationData_ProductH40 at a random, not yet created temp folder and asserts the repository starts empty. It persists a Wood config as "Exterior" and then asserts the cache is null. A freshly fetched repository should return the same GUID and exactly one base info entry of ("Exterior", Wood). After Delete, the cache should again be null and a new lookup should return null. Cleanup resets the app-domain value, removes WallPlusConfigRepository from GlobalCache.CacheManager so other tests are not polluted, and deletes the temp folder.